The shape code in FreeformShape and ShapeGroup is hard to read because its locals carry meaningless names like num, num2 through num5. In AddPoint, AddCurvePoint, the bounding-box check and the rounded-rectangle drawing branch, nobody can tell at a glance what each value means: a last index, the minimum or maximum extent, a hit tolerance, or a corner size. I want these sections renamed so the intent is obvious and the noisy explicit casts dropped where the compiler widens implicitly anyway. This is a readability cleanup only. Behaviour, including every comparison and its result, must stay exactly the same.

Right now AddPoint and AddCurvePoint both compute this.points.Count - 1 into a variable called num. They return early when that index is non-negative and the last stored point equals the incoming x and y, each cast to float. The value is plainly the last index, so I'll name it lastIndex in both methods. The condition stays character-for-character the same apart from the name.

The bounding method is the worst one. It seeds num and num2 with double.MaxValue and num3 and num4 with double.MinValue. It loops over shapePoints, keeping min and max of X and Y, with num pairing with num3 on X and num2 with num4 on Y. Then it builds num5 from LineWidth divided by 9525f, clamps it to at least 1.0, and multiplies by 10 when hasCurves is set. Finally it tests whether the expanded extents cover Left, Top, Right and Bottom. The interleaved numbering hides which pair belongs to which axis, so I'll call them minX, minY, maxX, maxY and call num5 tolerance. I have to be careful that the renamed Math.Min and Math.Max calls still pair X with minX and maxX, and Y with minY and maxY. Swapping one would silently break hit testing.

Removing the casts is the part that needs thought, because dropping a cast could change overload resolution or precision. In the loop, X and Y are probably floats on a PointF-like type, and the accumulators are doubles. With one float and one double argument, C# still picks Math.Min(double, double), so results are identical. For Math.Max(tolerance, 1.0), a float and a double literal also resolve to the double overload, and the outer (float) cast stays. The multiplication by the int result of the conditional promotes to float, exactly as the old (float) cast did. In the final comparison, double minus float is computed in double, and comparing against Left and friends (probably float) widens them to double. That matches the old explicit (double) casts.

I'm deliberately not restructuring anything else, such as pulling the duplicated dedup check in AddPoint and AddCurvePoint into a helper or giving 9525f a named constant. That would widen the change beyond renaming, and it needs a separate look at how the constant is used elsewhere.

In ShapeGroup's RoundRectangle branch, num holds shape.AdjustValue and is used as the inset for the eight points fed to AddClosedCurve. I'll call it cornerSize and leave every point's arithmetic and ordering untouched. Other code in the project probably carries similar names. Those files get the same treatment separately, but each rename has to stay local so no other local with the same new name ends up shadowed.

For tests, this is a no-op refactor, so the checks should lock in current behaviour. AddPoint and AddCurvePoint should skip only an exact duplicate of the last point and accept the first point into an empty list. The bounding check should return true when points fall within tolerance of the edges and false just outside. The tolerance floor at 1 and the tenfold factor for curves should both show up in the results. The rounded-rectangle path should produce the same eight points for a known AdjustValue.